Several curried closure classes in the Typing partial class still carry opaque numeric names such as Cy_0_28025, Cy_0_28029, Cy_0_28096 and Cy_0_28100. Other stages in the same chains already have descriptive names like MatchTypeVarsAwaitingPatternType, so a reader following a chain keeps hitting names that say nothing about which function they belong to or which argument they wait for. The doc comments even refer to these numeric names. The wanted result is that every stage of these chains is named after its role, consistently across all partial declarations, with no change in behaviour.

In this file, MatchTypeVarsAwaitingPatternType is the curried stage of matchPatternTypeVars that holds the bindings and both name lists. When it is invoked with one more type, it constructs Typing.Cy_0_28025 from x_3014_1 to x_3014_4. Its own summary says it "builds Cy_0_28025". The chain's entry point is Cy_0_28029. It holds no arguments, and its Invoke takes the list of locbindings. Further down, Cy_0_28096 is the stateless entry point of the unify-and-match chain, and its Invoke takes the first list of strings. Cy_0_28100 is the stateless entry of the chain that ends in ExtractWfEnvAwaitingResult, and its Invoke takes the list of inductives. The logic is fine. The names are the problem: the neighbours are already descriptive, and these classes are the holdouts.

I use the scheme the named stages already follow, a function prefix plus "Awaiting" plus the argument the class accepts next. Cy_0_28025 takes the last typ of matchPatternTypeVars after the pattern type is captured. It becomes MatchTypeVarsAwaitingScrutineeType, and that pairs with MatchTypeVarsAwaitingPatternType. Cy_0_28029 accepts the bindings, so it becomes MatchTypeVarsAwaitingBindings. Cy_0_28096 waits for the first names list and becomes UnifyPatternAwaitingFirstNames. Cy_0_28100 waits for inductives and becomes ExtractWfEnvAwaitingInductives, which matches ExtractWfEnvAwaitingResult at the other end of that chain. I considered names built on argument positions, for example "Step1". They would hold less meaning than the existing convention and would break the pattern, so I don't use them.

Because Cy_0_28025 is a partial class, a rename has to land in every partial declaration together. Cy_0_28025 is declared in a separate file with its fields and constructor. That declaration has to become MatchTypeVarsAwaitingScrutineeType at the same time, or the two halves split into two unrelated types. The same batch also renames related classes elsewhere. Cy_0_27930 and Cy_0_27933 in the matchPatternValueVars chain become MatchPatternTypeAwaitingTarget and MatchPatternTypeAwaitingBindings. Other Typing closures are renamed as well, and a few comments that mention the old names are updated. In this file, the summary text that names Cy_0_28025 changes along with the constructor call.

The remaining risk is any reference I don't touch. Every `new Typing.Cy_0_28029()`, `new Typing.Cy_0_28096()` and `new Typing.Cy_0_28100()` somewhere in the project has to be updated, and so does any comment that names them. I still need to search the whole project for each old identifier. Only the class names and constructor names change here. Field names, the generic signatures and the Invoke bodies stay as they are. So the only behaviour that could change would come from a reference I missed, and that shows up as a compile error, not as a silent difference.

I also need to check for reflection or string-based lookups of type names, since a compile would not catch those. It probably doesn't happen for these closures, but a text search for "Cy_0_" after the rename will confirm it, and it will also show which numeric names are still left for later batches.

There is nothing new to assert in tests. The existing tests that typecheck patterns and constructor bindings through these chains should pass unchanged. The useful checks are that the project builds cleanly with no leftover old identifiers, and that applying MatchTypeVarsAwaitingBindings to five arguments returns the same PatternTypeMatch tuples it did before.